The trial modules (duel, adventure, bosses, summon boss, five-element trial, team dungeons and the dungeon map) never register for their server replies at startup. Pushed messages such as dungeon progress and boss updates are dropped before any screen is opened. Each of these controls should be listening as soon as the game starts.

Main's startup touches a list of controls, including TrumpChoiceControl, GuildControl and TianGongControl, through Singleton<...>.Instance.ToString(). Touching the instance builds the control, and that probably runs NetListener, which calls AppNet.main.addCMD for each message it handles. The trial controls are not in that list, so their handlers exist only once something else reaches them. CopyControl, for one, handles 8.1, which the server pushes. If the message arrives before the control is built, it has no listener and is lost.

I'll follow the existing pattern and add PVPDuelControl, AdventureControl, BossControl, SummonBossControl, FiveRefineControl, TeamCopyControl and CopyControl to the list. I'll give fully qualified names, since they live in the Com.Game.Module namespaces, and put them before LoadServerList and the login view opens. Registration order among them shouldn't matter, but their command codes should not clash with existing ones; that still needs a check. Tests should start the game, log in, feed each reply frame, and assert that the mode or view updates with no screen opened first.